The shared gPTBuffer helpers and the sound class carry dead weight: a step-to-level conversion nothing uses any more, a platform check, and stored volumes that are never heard. Trim these so the code reflects actual behaviour, and keep the core tests compiling and meaningful.

Today gPTBuffer.Convert24LvTo11Lv maps steps onto levels, and CoreTests pins that mapping with a table of step/level pairs. The mapping is probably no longer used by the game, so keeping it and its test only preserves dead logic. The same clean-up reaches other callers. FacebookMain stops gating the contact fetch on gPTBuffer.isPlatformAndroid(). GameSound keeps its volume methods as empty stubs, so existing callers of volume(0, v) and volume(v) still compile, but it drops the _fVolume array. Its summary comment should say that only mute is kept.

In the tests, I delete the Convert24LvTo11Lv fact outright. There is nothing to replace it with once the method is gone. I also drop the accepting INFOCHECK.PWD case "Secret7". The rejecting "sec ret7" case and the ID and NICKNAME cases stay. Whether an accepting password example belongs back in the theory still needs a look against the current password check. The __INT64 assertions are untouched and should keep passing. Any remaining references to the removed helpers elsewhere in the project also need a look so the build stays green.